The watchlist test for stock 8804 only checks that the "حالة الاختراق" (breakout status) cell is not blank, and it reads the cell the moment the row shows up. It should wait until the trend analysis has really finished and then check that the status says a breakout ("اختراق").

Right now the test waits for a row whose "رقم الشركة" is 8804 to appear in dgvWatchlist. It then takes the grid cell and asserts only that "حالة الاختراق" is not null or whitespace. That is weak in two ways. The row can appear from the scan before the analysis has filled in the stock's own data. And any non-empty placeholder would pass. The analysis pulls the stock's stored sessions through three-part names with an INDEX hint, on top of the scan's row, so the result arrives later than the row does.

I'll read the underlying DataRowView from DataBoundItem rather than the display cells, so I can see columns that may not be shown, such as ATR_14. Then I'll wait until ATR_14 is not DBNull and the status is non-empty, since that pair tells me the analysis is done. Last, I'll assert that the status starts with "اختراق", which fixes the expected breakout classification for this fixture stock.